Callers need a reliable way to reach a component that sits under a known chain of named children in a Unity hierarchy, even when that component or its parent objects are inactive. Today each call site walks the path by hand and handles missing children ad hoc. The lookup should simply return null when any step is missing.

Reaching a component under a named path today takes chained Transform.Find calls followed by GetComponentInChildren. The plain GetComponentInChildren overload skips inactive objects, so panels that are hidden when the lookup runs come back empty. A missing intermediate child also throws a null reference instead of failing cleanly. I want one helper in the Extensions class that takes the path as params string array, steps through Find one name at a time, returns null as soon as a step misses, and ends with GetComponentInChildren<T>(true) so inactive objects are searched too.

I constrain T to Component so a missing match yields null. An empty path searches from the starting transform itself, which seems right. A name that contains slashes still works, because Find accepts relative paths. Callers that repeat the hand-written walk probably need to switch to this helper, and each one still needs checking. A test should cover three cases: a component found under an inactive parent, null when a middle segment is missing, and the empty-path case.